On Form10 most of the controls do nothing yet. The load button, the back and forward arrows, the hide button for the second group of fields, the clear button, and the close and minimize buttons are all on the form but have no handlers. The numeric input boxes, TextBox27 to TextBox44 (except TextBox32), accept any key. I want to type a stage number and load its items. I want to step through that stage's items with the arrows, toggle the second set of fields, clear entries back to the defaults for the item's type, and close or minimize the window. The numeric boxes should accept only digits, the local decimal separator and editing keys.

The form already has the routines that do the real work: CargarNombres, CargarFichaItem, CargarEjemploItem, discriminar, reset, avanzar, retroceder and ocultaritem. The tests call several of them directly, and all of them probably work from what is in TextBox11 and TextBox12. What is missing is the connection between the buttons and those routines. Stepping through items also needs the lowest and highest idItem for the chosen stage. I am assuming the form's min and max fields hold that range and that avanzar and retroceder read it. I should check that before relying on it.

For Button4, I query Item for min(idItem) and max(idItem) where idEtapa equals TextBox12.Text, bound as a parameter, and store the two values in min and max. A missing stage gives NULL for both values rather than a failed read, and only a failed assignment of those NULLs to min and max lands in the catch and shows the message "No Existe Etapa". After closing the connection, I show Button6 and Button7 and run the loaders in order: names, ficha, ejemplo, discriminar to set field visibility by calculation type, then reset.

The other buttons just call a single routine. Button6 calls retroceder, Button7 calls avanzar, Button1 calls ocultaritem and Button3 calls reset. Cerrar closes the form and Minimizar sets WindowState to Minimized. For the numeric boxes I use one KeyPress handler attached to all of them. It sets e.Handled unless the key is a digit, a control character, or CurrentCulture's NumberDecimalSeparator. Reading the separator from the culture means a comma or a point works, depending on the machine's settings. Control keys must stay allowed so Backspace still works. A minus sign is refused, so these fields cannot take negative values.

The tests need to cover each of these behaviours. Loading item 2 should fill Label1 with "Dos", fill the first grid with its ficha, and reset TextBox2 to "1". The arrows should step forward and back, and should hide at the ends of the stage. Button1 should toggle GroupBox9 and GroupBox10. Clear should put TextBox1 back to "0". Minimize should reach Minimized after the window manager catches up, and close should dispose the form. For the numeric filter, digits, the decimal separator and Backspace should pass, while letters and "-" should be marked handled.